The batch-run form's export code is hard to read and risky to maintain. When it writes a layer's results, either as one .tsf time-series file or as a folder of per-location .stm files, its local variables have opaque names such as text2 and text3. The same text3 name is reused for two unrelated values: the series text and the storm file path. The fixed-time-step check also calls a validation helper whose name says nothing about what it checks. I want this code readable at a glance, with exactly the same behaviour and the same files written.

In the export method, text2 holds the base output path, built as txtLocation.Text, a backslash, and the layer name. It is used in two ways. It gets ".tsf" appended for the single time-series file, and Directory.CreateDirectory is called on it for the per-location folder. text3 first holds the string returned by Graph.method_231. An empty string means nothing is written, and otherwise the string goes into a .tsf opened with FileMode.Create. In the other branch, a second text3 holds the path of each location's .stm file before WriteTimeseriesFile is called. The two text3 variables sit in sibling scopes, so the code compiles, but a reader has to track which meaning is live. Validation in the same form calls FormOptions.smethod_7 on txtTimeStep when chkFixStep is checked.

I'll rename text2 to outputPath. The first text3 becomes seriesText and the second becomes stormFile. The validation call changes to FormOptions.IsValidTimeStep, which says what it checks. I'm keeping the plain string concatenation with "\\" instead of switching to Path.Combine. Path.Combine could change results, for example when the layer name is rooted or the location text ends in a separator, and this work is meant to change nothing. I'm leaving text, flag, num and method_231 alone for now. Their meaning needs a closer look before they get new names.

The rename of smethod_7 has to be made in FormOptions itself and at every other call site. CreateTimeSeriesForm also calls it, and there may be others, so the build should catch any I miss. A regression test should pin down the existing outputs. An empty series string must produce no .tsf. A non-empty one must overwrite a .tsf of the same name. The .stm files must land in the layer-named folder, with one file per location that gets an interval and none for the others.